The global order screen mode setting can be set to quick entry, but the order screen ignores it. Unless the orders module is enabled, the screen always comes up in the classic mode, so quick ordering never turns on. Even in the quick sales modes, a bulk change on the quick product list yields a new list that the draft never takes over, so the draft keeps showing the old rows. I want the quick entry setting to turn on quick ordering. A bulk change there should give every product in the list a row, and the draft should then show the updated list, with the result covered by a test.

Today the order screen mode getter in the configurations class is computed once and kept until ClearConfigurations runs. It returns OneCodeBase when the orders module is enabled and Classic otherwise. OrderMode turns on IsQuickOrderModeEnabled only for Quicksales and QuicksalesFromOverview. A site that picks quick entry through the global setting therefore gets the classic screen. Separately, QuickOrderProductListPresenter.Copy builds a new presenter with the created rows inserted after each product's last row, but it only returns it. The draft still holds the previous presenter, so anything reading the draft's available products sees stale rows.

I read the setting inside the same lazy getter. The orders module check keeps precedence. Only when that module is off do I compare GetCurrentlySetSettingOption for the order screen mode constant against the quick entry option, and return QuickEntry on a match. Otherwise the result stays Classic. Keeping it in the getter means the value is cached exactly like before, so no other caller has to change. OrderMode then adds QuickEntry to the modes that enable quick ordering. That is simpler than giving quick entry its own switch, because the quick list presenter is what the mode needs anyway.

For the stale list, the natural fix is for Copy itself to hand the copy to the draft through ChangeCurrentProductsPresenter before returning it. That way every caller that produces a copy keeps the draft consistent, and no caller can forget to do it. The list also needs a public way to start a bulk edit over its own rows. I add a factory on the quick list presenter that builds an OrderProductItemBulkEditPresenter from the presenter, the editable draft, the ordered products if present (otherwise the available products), the loaded product collection and a label formatter.

One edge case is caching. Because the mode is held until ClearConfigurations, flipping the setting in a test does nothing until the layer restarts. I therefore need a helper that stops the application layer and starts it again. Calling StartApplicationLayerAsync with the flag that probably clears caches, as a synchronization does, should do it, and that still needs a check. Cleanup matters just as much. The fixture database is shared, so the finally block must delete the HamOptGlbConfig row and restart again. Otherwise later tests would silently run in quick entry mode. I leave the option definition and item rows in place, since without the global config row they select nothing.

The test pins down the whole path. It inserts the GB_ORDER_SCREEN_MODE option definition, its QUICK_ENTRY item and the global config row, then restarts. It reopens the customer's orders presenter and creates a draft of the J23 standard order type. The available products must be a QuickOrderProductListPresenter with exactly one product. The test then creates a bulk edit with the MessageNames proxy as the label formatter, sets the single integer field to 5 and calls UpdateAllAsync with an empty list.

The returned copy must be the same object as the draft's AvailableProducts. That assertion is the one that catches the missing ChangeCurrentProductsPresenter call. The copy must hold a single OrderProductItemBase row whose editable item has quantity 5. Finally the draft's changes are reverted so nothing leaks into the rest of the test. The proxy's summary also needs updating, since it now answers field labels as well as import messages.